The accounting service's path for adding an account document has no test. I want one that confirms the document goes out to the external accounting API with its transaction lines intact and that the service returns the document id the API answers with.

The test class already covers other calls of the Albenor accounting service against a fake API (fx.Api) that records request bodies and replays canned answers. Adding an account document is not covered yet. The request is built from AddAccountDocumentDto through an AutoMapper map into AccountingAddAccountDocumentModel.Request, with a second map for the nested TransactionDto. Those maps match members by name, so a renamed or missing property would probably drop the lines or their values without any error.

The test will answer with data.accountDocumentId set to 31 and send one Creditor transaction with subsidiary account 4 and amount 250. It then checks that AddAccountDocumentAsync returns 31. It also parses the single recorded call's body and confirms the "transactions" array holds exactly one line, carrying subsidiaryAccountId 4 and amount 250. That covers both the nested mapping and the response unwrapping. I will reuse the existing Field helper and Service(scope) rather than add new plumbing.